The PSR job mode and event type enums carry a pile of alternative names for the same values (None, Protection, kVibration, ScorBased, PSRMODE_POWER and similar). Callers use them inconsistently, the names mislead readers ("None" really means active power), and printed output can show the wrong name or input labels. Each value should have one name, used everywhere, so code and printouts say what the mode actually is.

Here, when a job's output refers to an application result, a job mode of None gives RefUnitTypeId 3 and Protection gives 6. In the second pass, a result already at 6 switches to 3 under None, and one at 3 switches to 6 under Protection. None is only another name for ActivePower, and Protection another name for PhaseAngle. So this code already means active power uses unit type 3 and phase angle uses 6, but nobody would guess that from the names. Once the aliases leave the enum, this file stops compiling unless it uses ActivePower and PhaseAngle. That swap keeps behaviour the same, including the guards on the current unit type in the second pass.

I could keep the aliases and mark them obsolete, but enums with duplicate values make ToString pick a name unpredictably. The printout's "Job Mode" line and the event type strings need to show ActivePower, Critical and so on reliably. Every other caller of the old names, including the event type aliases, also has to move over. A test should set a job to ActivePower and assert that the printout shows "ActivePower". It should also check that the linked result ends up with unit type 3, and type 6 for PhaseAngle.